If anything reads the UI factory's font before the game's theme is adopted, such as a readiness check, the builtin fallback font gets locked in for the whole session. Settings pages then show the fallback font instead of the game's own font. The fallback should only cover the gap until a theme font is found, and an adopted theme font should always win.

Right now the private Font getter loads the builtin font when _font is null and stores it in _font. AdoptTheme and AdoptFontFrom only set _font while it is still null, so that the first font found is kept. Together these mean that an early read of IsReady, which goes through Font, fills _font with the fallback, and AdoptTheme then leaves it alone. I want to keep the "first adopted font wins" rule for the two adopt methods and stop the getter from storing anything. It will return _font when one is set and otherwise call LoadBuiltinFont again on each read. That costs repeated loads until a theme arrives. It also means a null result is simply retried, as before. The other option is to have AdoptTheme overwrite _font, but that would also overwrite a font chosen deliberately through AdoptFontFrom.

The doc comments on _font, IsReady and Font, and the AdoptTheme comment that mentions "the Font fallback", all need updating. A second factory class has the same getter and needs the same fix. A test should clear _font, read IsReady, adopt the theme, and assert that a new label uses the game font (SAIRASB).